Terrain edits around a point miss cells near the edge of the affected area, so craters and similar shapes come out clipped and squarish instead of round. The second edit routine also places its centre differently for negative coordinates than for positive ones, so the same action lands one cell off depending on where in the world it happens. Both should behave consistently everywhere.

Both routines scan a square of cells from -radius to radius around worldPos, which is 2r+1 per side (49 cells for radius 3). The comments describe the affected shape as a sphere whose radius is widened by 1.2, so the per-cell check probably accepts cells further out than radius. Any cell beyond radius is never visited, which clips the shape's edges. I'll compute span as Mathf.CeilToInt(radius * 1.2f) and loop both axes from -span to span; radius 3 gives span 4 and 81 cells. Rounding up keeps the widened boundary cell in range. Scanning a few extra cells is cheap next to what the inner check probably already does per cell.

The second routine snaps the centre with an (int) cast minus one. The cast truncates toward zero, so 5.7 becomes 4 but -2.5 becomes -3, not the -4 that matches how positive values behave. That shift is what lands edits a cell off in negative space. Mathf.Floor fixes it: every value goes to the cell below it and then minus one. A test should pin -2.5 to -4 and 5.7 to 4, check that an integer input like -3 gives -4, and confirm radius 3 now reaches offsets of ±4. Callers that set radius by hand will probably need a look, since the affected area grows.